Three pieces of game rules behave wrongly. The first is the boss. When its HP drops into a new band, its attack phase snaps back instead of continuing to turn, so the next band fires the wrong pattern from the wrong fire position. The second is a gun with a zero after-delay, which ignores its configured start delay and fires at once. The third is crafting in the lobby: it refuses a player who has exactly the coin and materials the recipe costs and only pays out when they have more. Each should follow the intended rule, and the rules tests should say so.

The current rules tests encode the wrong behaviour. The boss test drives `_Boss` through its first band until `bossState=TERM`. It then sets `Hp.fillAmount` to 0.5 and expects `phase=1` with `MissileFirePos2/Pattern_hp75_50_P1`, which means the phase counter resets whenever the HP band changes. The intended behaviour is different. After the first band's TERM the phase is 2. The next band continues from there and fires `Pattern_hp75_50_P2` from `MissileFirePos3`, and after its own TERM the phase reads 3. I am renaming the test to say the phase keeps turning. It asserts the phase after each TERM so a reset shows up straight away, and the band-edge step check (`bossStep=[False, True, False, False]`) stays as it was.

The second rule concerns a gun whose after-delay is zero. Its start delay is probably being skipped, likely because the wait is folded into the pause branch and a zero pause short-circuits it. I want a separate test. It sets `hp100_75_P1_Pos_StartDelay[0]` to 1 and `hp100_75_P1_Pos_AfterDelay[0]` to 0 on the `BossData`, then waits for SHOT. It checks that `_Boss/MissileFirePos1` is still inactive after a short run of frames and active after a further run. That pins the start delay down independently of the after-delay. The fix in the boss script still needs a look to find exactly where the zero case bypasses the wait.

Crafting is an off-by-one error. The test currently has the Create button refusing 100 coin and paying at 101, and paying with 11 materials but not 10, leaving 1 of each. The recipe for Frame 1 evidently costs 100 coin and 10 materials, and having exactly that should be enough. So the comparison in the create handler probably needs to become inclusive. The test keeps its shape with the values moved down by one. 99 coin is refused, and 100 coin with 9 materials is refused. 100 coin with 10 materials makes "Frame 1 made" and leaves both at 0. That covers the boundary from both sides for each resource, including the case where one resource is enough and the other is not.

These changes travel with other fixes elsewhere: missile pools that wait out a pause rather than stopping early, ReStart firing its wave only after a real revival, and touch release behaviour. Those have their own tests. The rules tests here only need to cover the boss phase, the start delay and the crafting boundary.